The drawing import mishandles several cases. Arcs with the normal +1 extrusion, the only ones that produce geometry, still clear the caller's flag. A block reference always gets the first ends option, whatever its REF attribute says. A truncated file makes one read loop hang forever. Arcs whose sweep is not a whole degree end short of or past their end angle. Ellipses whose major axis points straight along Y are turned half a turn. Ellipse arcs whose end parameter is below the start are drawn over the wrong span. Imports should follow the file exactly and always finish.

The arc reader in `O` reads the extrusion value in two places and clears `CN` whenever it is not -1. Yet segments are only built when the extrusion is exactly +1. So every arc that yields geometry also clears the flag, and only arcs that are skipped keep it. The condition is backwards. I want `CN` kept for +1 and cleared for anything else. Both read sites and the summary comment have to change together. If only one changes, the two arc paths will disagree.

In the block reading code, the ends option is chosen by comparing `line` with the two option strings. At that point `line` still holds the REF tag, so neither comparison can match, and every reference falls through to the first option. The attribute's own text is already in `value`, so the comparison belongs there. I keep the fallback to the first option for unknown text, because that is what a reference with no usable attribute gets today.

The marker search loop reads until it sees one of two markers and never tests for end of stream. `ReadLine` returns null at the end of the file, so a truncated file spins forever. I plan to check for null right after each read and return `result` with whatever entries have been gathered so far. Throwing instead would discard a mostly good import, and other readers in the file seem to prefer partial results. That is probably worth confirming with a quick look at their end-of-stream handling.

For circular arcs, the sweep is rounded to whole degrees so it can be banded against the ratio thresholds, which is reasonable. The trouble is that the same rounded value feeds `step = sweep / count`, so a 9.6 degree arc is walked as 10 degrees and overshoots its end angle. A sweep that rounds down stops short instead. I keep the rounding for the banding decision but remember the exact sweep beforehand and divide that by `count`. This lets the last segment land on the end angle while the segment count stays unchanged.

For ellipses, `rotation` comes from `Atan(axisY / axisX)`, with pi added when `axisX <= 0`. When `axisX` is exactly 0 and `axisY` is positive, the division gives positive infinity and Atan already returns pi/2. Adding pi then flips the axis, so the test should be `axisX < 0`. Two edges remain. If both components are zero the result is NaN, but the semi-major is zero too, so there is nothing to draw. A negative zero in `axisX` would give negative infinity with a positive `axisY`. That is probably rare in files, but I want to keep it in mind.

The ellipse sweep is currently `Math.Abs(endParameter - startParameter)` and is walked forward from the start. An end parameter below the start therefore covers a span as long as the complement of the real arc. DXF parameters run counter-clockwise, so I take the signed difference and add 2π when it is negative. The sweep stays non-negative, so the existing bands starting at `sweep >= 0` still apply. Equal parameters still give zero, as before.

Tests should pin down each case. An arc with extrusion +1 should keep `CN` true, and one with -1 should clear it. A REF attribute carrying the second option should produce that option. A stream that ends without either marker should return the partial list. A 9.6 degree arc should end exactly at its end angle. An ellipse with axis (0, 1) should get rotation pi/2. An ellipse with start 5 and end 1 radians should sweep about 2.28 radians, not 4.